The window sizing code in the dialog class is hard to follow. In SetTextHeight, a local named screenHeight actually holds the window's height, not the screen's. The parameter name newHeight doesn't say that it is the text height. Two comments talk about "phone_3_4" even though the code checks ScreenType.normal, and one of them has the two layouts the wrong way round. Please make the names and comments match what the code does, with no change in behaviour.

SetTextHeight takes the measured text height. It turns that into a fraction of GUI.active.screenHeight plus 0.1, and adds extra room when the screen type isn't ScreenType.normal and there are two buttons. It then sizes messageCanvas and background. The result is stored in a local called screenHeight, which sits right beside GUI.active.screenHeight even though it is the window's own height. That invites confusion, so I'll call it windowHeight and rename the parameter to textHeight. The other option is to inline the expression into the ChangeSize call, but it is used twice and the comment's worked example (0.327) refers to it, so a clear named local reads better.

The comments say "Outside phone_3_4" and "On phone_3_4 they sit side by side". The branch actually tests screenType != ScreenType.normal, and the side-by-side layout is the normal case. I'll reword both comments to "tall screens" versus "normal" so they match the condition. I'm assuming non-normal types are the taller layouts; that's worth confirming against the ScreenType definition. The arithmetic, the constants, the condition and the button order all stay as they are. Both names are locals or parameters, so no callers change. No new test is needed beyond checking that window sizes are unchanged for one and two buttons on normal and non-normal screens.